When a user types a date into the calculation-date combo instead of picking one of the listed change dates, the selection handler looks it up in ChangeList by index, which fails because typed dates have no entry there. Typed dates should set the case's calculation date and refresh the display.

Right now the selection handler returns early while `back` is true. Otherwise, for any non-negative index, it reads ChangeList at that index and copies the item's Datum into `@global.AktFall.Berechnungsdatum`. It then re-ranks the children and calls showValues. That only works while the combo items and ChangeList have the same order and length. A date typed into the field is added to ChangeDat.Items with no matching ChangeList entry, so its index lies past the end of ChangeList, and the lookup goes out of range.

I'll bound the existing branch by `@global.ChangeList.Count`. I'll add a second branch for indexes at or past that count where the combo item itself is a DateTime. In that case I take the date from the item and then run the same RankChildren and showValues steps. I check the item's type and don't cast it blindly, so an unexpected item type is simply ignored. I'm probably assuming typed entries are always appended after the ChangeList-backed ones, and that needs a look where they get inserted. A test should select a typed date and confirm Berechnungsdatum and the ranking update. It should also confirm that selecting a normal entry still uses ChangeList.